The double-precision BiCGSTAB steady-state solver keeps its six work buffers in locals called vector1 to vector6. The comments describe the method in the usual terms (r, the shadow residual, p, v, s, t), so every line has to be mapped back by hand, for example that vector3 is v = A p. This makes the solver hard to review, hard to compare with the high-precision variant and easy to break. The buffers should carry the names of the quantities they hold. Behaviour, numerical results and diagnostic messages must stay exactly as they are.

Right now DoExecute takes six compatible vectors from the buffer provider. vector1 starts as the right-hand side and becomes the residual b - A x0. vector2 is a copy of it that is frozen as the shadow residual. vector4 is built up as the search direction, and vector3 receives A times it. vector5 is the intermediate residual s, and vector6 is A s. Near the bottom of the loop, vector5.Add(vector6, vector1, -omega) writes the new residual back into vector1. The algorithm is the textbook one, but the numeric names hide it. The comments already say "with vector3 holding v = A p" and "vector2 keeps it as the fixed shadow residual", which shows the names are not carrying their weight.

The fix is a pure rename: vector1→r, vector2→rHat, vector3→v, vector4→p, vector5→s, vector6→t. These are the symbols the comments already use: "r = b - A x0", "p = r + beta (p - omega v)", "vanishing s", "t has vanished", "New residual r = s - omega t". Once the variables match, the comments can drop their translation hints and just state the formulas. The high-precision EFloat solver is being touched the same way. Its rightSide becomes r and xh0 becomes s, so the two implementations read closer to each other.

I considered borrowing the high-precision names instead (r0Star, p0, vn, t0), but they carry index suffixes that don't match what the buffers hold across iterations. p0 is overwritten every pass, for example. I also considered wrapping the buffers in a small state object, but that adds structure for no gain. Plain single-letter names, with rHat for the shadow residual, match the standard presentation and the existing comments best.

The main risk is mechanical. Every use has to map to the right new name, including the argument order in the Add calls. Add takes a source, a target and a factor in some overloads, and in others it updates in place. r.Add(p, p, beta) must stay a three-argument call with p as the output. r.Add(v, s, -alpha) and s.Add(t, r, -omega) must keep their direction. I also have to make sure the short names don't collide with other locals in scope. There is already tt for t·t, plus i, d, residual, alpha, omega, rho1, rho2 and beta. None of them shadow or clash, but I'll double-check the elided parts of the method and any lambdas nearby.

Nothing outside this method needs to change. The locals are private to DoExecute. The message strings "skipping iteration…", "iteration {0} early return with vanishing s…", "t has vanished" and "omega is zero" stay word for word, so log consumers see no difference. The breakdown checks, the tolerance fallback to Double.Epsilon and the update loop over ResultVector keep their exact logic. I'm deliberately leaving semantics alone here so the change reviews as a rename only.

A test should pin that behaviour is unchanged. That means solving a small fixed system and comparing the result vector against a reference. It should also exercise the path where the initial residual is already within tolerance and the early-return path where s falls within tolerance, checking which diagnostic message is reported. Finally it should trigger the "t has vanished" or "omega is zero" breakdown and check the iteration number carried by BreakdownException. If these pass before and after the rename, the refactor is safe to merge.